The routine that turns a switch-module command string such as "SwitchModule,Switch#5" into command bytes is harder to read than it needs to be. It copies the argument into a throwaway variable, keeps the name-and-channel split in a vaguely named array, and runs the channel and condition through Int16 conversions that add nothing. I want the parsing and byte filling easier to follow, with the same bytes produced and the same null results for bad input.

Right now the method copies cmd[1] into tempstring, splits it on commas into words, then splits words[1] on "#" into words2. If words2 has a second element it becomes the channel through Convert.ToByte, otherwise ch stays 0. Later, both the set-switch command and the single-status request put ch, and for the set command also condition, into Data through Convert.ToInt16. Since ch is already a byte, that conversion only widens a value that fits anyway. That kind of call makes a reader look for a narrowing or range check that is not there.

I'll split cmd[1] directly and rename words2 to nameParts, because it holds the module name and the optional channel. Then I'll assign ch and condition to Data without conversion. This probably relies on Data being a wider integer array that accepts a byte implicitly. I still need to check how Data and condition are declared: if condition is wider than Data's element type, dropping the conversion won't compile or could change meaning. I'll keep the parsing order and the try/catch behavior as they are, including words[1] being read before the empty check. A single-field string still throws and the catch returns null, and a channel outside 0 to 255 or a non-number still goes through Convert.ToByte and ends in null.

A test should check these cases. "SwitchModule,Switch#5" gives Data[2] of 5. A name without "#" gives channel 0. "#300" and a missing second field return null. An empty second field returns null. Data[0], Data[1] and the 0xFF padding stay as they are for both command kinds.